The report's group footers for user and concept, txtIvaUsuario and txtIvaConcepto, sum the TotalImporteIvaYTerceros field. The detail column txto2 shows TotalImporteIva plus IvaTerceros instead. The footers should total exactly what the rows display, so subtotals match the detail lines and readers can reconcile them by eye.

Right now txto2 shows TotalImporteIva + IvaTerceros for each row. The user and concept footers, txtIvaUsuario and txtIvaConcepto, take their value from a separate field, TotalImporteIvaYTerceros. Nothing in this report ties that field to the two values the row shows. If the data source fills it differently, or if the field goes away, the footers drift away from the column they are meant to total. The fix is to give both footers the same expression, "= TotalImporteIva + IvaTerceros", so each footer sums exactly what txto2 shows. I also update the txto2 doc comment, which currently states the mismatch. Another report in the same change switches from TotalSubsidioEmpleado to SubsidioEmpleo, which suggests the data model's field names are shifting. I still need to check whether TotalImporteIvaYTerceros is used anywhere else.

Each footer's summary settings (SummaryType, SummaryRunning, SummaryGroup) should stay as they are, so the expression is aggregated per group. I need to confirm the engine sums an expression DataField the same way it sums a plain field. A test should build a few rows across two users and two concepts, including rows where IvaTerceros is zero, and check that each footer equals the sum of the txto2 values in its group. Using 16.00 + 4.00 = 20.00 from the comment is a simple case to start with.